The support code that builds the step-recording tree walker and the do-nothing walker no longer compiles against the current Vallavan.Folder library. The fold record type it names under ContextBuilder has been renamed, and the identity builder it calls no longer sits in that module. The SyntaxTranslation import also treats something as a namespace that is not one. I want this file, and the public ContextBuilder and internal DefaultContextBuilder accessors that expose its two builders, to build again against the library as it is now. The walkers must behave exactly as before, so path steps keep being recorded only for properties and fields.

This file builds two static fold definitions over FSharpList<Step>. IdentityBuilder is the identity context builder used as is. FoldingBuilder copies every callback of the identity builder except two, and puts PropertyStepPrepender.Instance and FieldStepPrepender.Instance in the property and field slots. The result is a walk that differs from an identity walk only in the steps it prepends for properties and fields. Both fields are typed as ContextBuilderModule.ContextBuilder<FSharpList<Step>>, where ContextBuilderModule is an alias for Vallavan.Folder.ContextBuilder. Both get the identity callbacks from ContextBuilderModule.IdentityContextBuilder<FSharpList<Step>>().

The library has moved under this code. The record type inside the ContextBuilder module is now SyntaxFolder, and the identity factory now lives in Vallavan.Folder.IdentityContextBuilderDefinition. The opening line also imports Vallavan.Graph.SyntaxTranslation as a namespace. It is a static class, and the accessors in the other file declare it as public static partial class SyntaxTranslation, so the import has to be a using static. None of this changes behaviour. It is a compile fix that follows the renames.

I keep the ContextBuilderModule alias and only change the type name to ContextBuilderModule.SyntaxFolder<FSharpList<Step>>, both on the two field declarations and in the constructor call. For the identity factory I write the full Vallavan.Folder.IdentityContextBuilderDefinition.IdentityContextBuilder path at each call site rather than adding a second alias. It is verbose, but it is unambiguous and keeps the file's imports limited to the one alias it already has. The accessors on SyntaxTranslation, ContextBuilder and DefaultContextBuilder, have to change their declared return type to Vallavan.Folder.ContextBuilder.SyntaxFolder<FSharpList<Step>> at the same time, or they will not match the fields. Other files that use the Folder namespace or the SemanticMeta class are being adjusted as well.

The risky part is the positional constructor. SyntaxFolder takes one argument per callback, and the two prependers only work if they land in the fPermission→next slot and the fKeys→next slot. I keep the argument order exactly as it is. The property prepender stays right after fPermission and before fTableRelation. The field prepender stays after fKeys and before fFields. That assumes the renamed record kept the same fields in the same order. I still need to check that against the record's definition, because a reordered or added field would either fail to compile or, worse, silently wire a callback into the wrong slot if two slots share a type. The fNavObject argument must still be last.

The code calls IdentityContextBuilder once per field, so it builds many identity instances just to read one callback from each. I leave that as is, because it runs once in the static constructor and restructuring it is outside this fix. The unused counter and the DebuggerBrowsable attributes also stay untouched.

A test should walk a small tree containing both a property and a field through ContextBuilder and check that the resulting step lists hold the property and field steps in the expected order. The same walk through DefaultContextBuilder should leave the incoming list unchanged. A further useful check is that every callback of FoldingBuilder other than the two prependers is the identity callback, for example by folding nodes of each other kind and confirming that no steps are added.